Two edge cases on the favourites and mini-game screens are wrong, and the tests should pin them down. When a saved favourite count is negative, the FavScene label still shows the negative number. On the Egypt screen the clamp writes to the classic collection instead of the Egypt one, so the Egypt count stays negative and the classic save gains a stray key. Starting the mini-game with only one chance left still offers a retry when only the gem button should remain. The AdChoices slide offsets should also be covered by a test.

In Fav, each mode walks its own dictionary and writes a zero for each negative value. It then passes the original pair value to ChangeNumber, so the label still shows the negative number. The Egypt branch writes the zero into MainGameFav under the Egypt key. That leaves EgyptFav negative and adds a foreign key such as "EGift2" to the classic collection. The loop also assigns into the dictionary it is enumerating, which probably breaks enumeration under the runtime the game uses. The fix is to walk a copy of each dictionary, clamp in the right collection, and pass the clamped value to ChangeNumber. I prefer this to collecting the negative keys and fixing them after the loop, because the label and the stored value are then set in the same pass.

In MiniGame, the start branch (OnClick 3) hides btn_start and shows the remaining chances, but it never checks for a start on the last chance. I want it to hide btn_try and show btn_diamond when MinigameChance is zero or below at that point. That matches what the screen already does after the last try is spent.

In JobTests, the FavScene test sets Gift2 to -3 before loading the scene and asserts it reads 0 after 30 frames. Then it switches PlayRecord.CurrentMode to MODE.EGYPT, puts -2 into EgyptFav["EGift2"] and loads EgyptFavScene. It asserts two things: the Egypt entry is 0, and MainGameFav does not contain "EGift2". Checking the second point is what catches the wrong-dictionary write.

The mini-game test already covers running out of chances through play. I'm adding a case that sets Data.MinigameChance to 1, loads MiniGame, calls OnClick 3, and expects the panels to be exactly btn_diamond. That it reaches zero from 1 suggests starting spends a chance; I should confirm where that happens, so the test isn't relying on an accident. For AdChoices I'm also recording the parent RectTransform's anchoredPosition.x. It should be -10 when folded, -110 one second after the click (slid left by the mask's width), and -10 again after a further 2.5 seconds. These sit beside the existing fillAmount checks so position and fill are tested together.